Removing the Help button (TB_PUBLIC_HELP) from the toolbar in the customization window breaks the toolbar's rebuild. The code hooks up the Help drop-down items without checking that the button exists. Any toolbar layout the user saves, with or without Help, should load cleanly.

The toolbar setup creates tsHELP and attaches its ButtonClick and DropDownOpened handlers only inside an If block. After that block closes, it looks up TB_MENU_HELP, TB_MENU_ABOUT, TB_MENU_VERSIONCHECK and TB_MENU_SWDLG in tsHELP.DropDownItems with no check on tsHELP, and a comment there admits TB_PUBLIC_HELP must be on the bar. If the user deletes the Help button, tsHELP is probably Nothing at that point, and the lookup fails. The fix is to move those four lookups inside the same If block as the handlers. Adding a separate null check after the block would only repeat the condition the block already tests. Each lookup still keeps its own Nothing check for a missing sub-item.

The toolbar test already deletes STOP in the customize window and checks the saved layout and rebuilt bar. I have it delete HELP too, in the same loop. Then it asserts that TB_PUBLIC_HELP is gone after OK, which also proves the rebuild finishes without Help.